Many methods in the report schema document classes assign a value to a throwaway local named `_genVar_x` and then return it. This adds noise to simple accessors and equality methods and makes them harder to read and review. They should return their expressions directly, with behavior unchanged.

In the Positioning class, each of isStretched, isCentered and isTiled compares `variant` to 0, 1 or 2. Each stores the result in a bool named `_genVar_x` and returns it. The typed eq method does the same with `variant == obj.variant`, and so does the Equals(object) override with its type test plus cast to eq. The local adds nothing: it has no name worth keeping, no debugging value, and it is never read twice. I will return each expression directly. The parenthesized expression and its short-circuit order stay the same, so the semantics are identical, including the `obj is Positioning` guard that runs before the cast.

The same pattern appears in sibling classes such as ReposedReportPath, PriceFormat and ParamPromptType. Those get the same treatment, and other files probably have it too and still need a look. Existing equality and variant-predicate tests should still pass unchanged. It is worth pinning down that Equals returns false for a non-Positioning object and for a different variant.